The analytics landing page view no longer matches the shared types the rest of the module now uses. It still switches on old job-status names such as Disabled, Enabling and Failed, still checks the location against CaseAdmin and Admin, and still shows its informational dialogs with no icon. The presenter and module now set and compare locations as cases/departments or research and use the analytics-specific status names. The view should use the same status and location values, so the status indicator, the four action buttons, and the marks, tags and rules navigation behave correctly. Its "nothing to show" and "no permission" notices should carry the information icon.

Today the view drives three things from shared enums. SetIndicator maps the current JobStatus to a style resource and toggles RefreshButtonEnabled. ShowHideWidgets allows or disallows the enable, disable, pause and resume buttons per status. The marks, tags and rule-builder navigation branch on the presenter's MyLocation. All of these use member names like JobStatus.Disabled, JobStatus.NotConfigured, JobStatus.Failed, LocationType.CaseAdmin and LocationType.Admin. The presenter now starts MyLocation at LocationType.Undefined. The module sets it to CasesDepartments or Research. The presenter's enablers compare against AnalyticsDisabled and DisableAnalyticsFailed. So the view is the odd one out, and it probably no longer compiles against the current enums. Even if it did, its location checks could never match what the module assigns.

The fix is to rename each case, keeping the logic as it is. Disabled, Disabling, Enabling, Enabled, Initialized, Pausing, Paused and Resuming map to AnalyticsDisabled, DisablingAnalytics, EnablingAnalytics, AnalyticsEnabled, AnalyticsIntialized, PausingAnalytics, AnalyticsPaused and ResumingAnalytics. The spelling of AnalyticsIntialized is odd, but the view has to match the enum exactly. NotConfigured becomes None, and it still shares the disabled branch: enable allowed, disable and pause disallowed. Failed becomes DisableAnalyticsFailed. That lines up with the presenter, which offers enable on that status and keeps disable available for a retry. I keep the per-status button and style choices unchanged. The task is alignment, not a behaviour redesign.

For location, CaseAdmin maps to CasesDepartments and Admin maps to Research, in NavigateToMarks, NavigateToTags and the rule-builder path. In the rule-builder path the enum is spelled out with its full namespace. It stays that way, with only the member name changing. The fall-through matters here. If MyLocation is still Undefined, none of the branches match and nothing happens, which is the existing "any other location does nothing" behaviour. The rule-builder path checks CanManageAutomaticCategorization against ActiveCase.ID before looking at location. So an Undefined location there passes the permission check and then silently starts no use case. I leave that as it is.

The dialogs pass AccCustomDialogIcon.None under MessageBox_Information_Caption. I switch them to AccCustomDialogIcon.Information, so the icon matches the caption for the "no ingestion errors", "no analytics errors" and both permission-refusal messages. The error-message branch of the analytics-errors display is untouched.

Several using directives look unused. These are Accelerator.Client.Common.Services, Accelerator.Client.Common.ViewDataModels, AcceleratorDA, AcceleratorCMAD, AcceleratorCwsCD, AcceleratorMessages and ALRIDEX.Accelerator.MiddleTier.Common. I plan to drop them. The presenter file trims its usings the same way. I still need to confirm that nothing else in this file resolves a type through one of them before removing it. Beyond this file, the XAML resource keys such as Analytics_Disabled and Analytics_Resuming stay as they are, since only the enum names change. I should also check whether any other consumer of JobStatus or LocationType in the module still uses the old names.

A test should drive SetIndicator through every status and assert the chosen style and RefreshButtonEnabled. Refresh is enabled for disabled, enabled/initialized and paused, and disabled for the in-progress states. It should check ShowHideWidgets for None and AnalyticsDisabled together, AnalyticsPaused, and DisableAnalyticsFailed. It should confirm that marks and tags navigation acts for CasesDepartments and Research and does nothing for Undefined. It should also check that the permission-denied dialogs use the information icon.